Measurement labels do not come out right. When the measure text prefab is instantiated, the text mesh and the background plane are not reliably found, so the distance text and its backdrop cannot be updated or placed. The lookup should find the children that the prefab tags measureTextContent and measureTextBackground.

After instantiating the text prefab, the code looks up the Text3DMesh and the background Transform3D with FindComponentInChildren, passing "measureTextContent" and "measureTextBackground" as bare positional strings. The prefab's children carry those values as tags, not names: the content entity is named "Content" and the background "Background". A positional string probably binds to a different parameter or overload than the tag filter, so the lookup is not really filtering by tag. Passing them as named tag: arguments makes the intent explicit and ties the call to the tag parameter, whatever the other parameters are. I prefer this over renaming the prefab children, because the tags are the stable contract.

The file also needs the Evergine.Framework.Prefabs import, probably for the Prefab type that is instantiated here. The point prefab's measurePointBack lookup probably needs the same check. A test should instantiate the measure text prefab and assert that the text mesh and the background transform are both found and that each belongs to its tagged child.